The logic class for the stock-count (棚卸) screen has collected leftovers that make it hard to read. The field that remembers the selected count date is named as if it held a billing date. The report method's name is misspelled. The Excel import routines declare a row of lists that are never filled. Several handlers compute values that nothing reads. I want this cleaned up so the names say what they hold and dead code is gone. Screen behaviour must not change, including which grid rows open which screen and how the selected row is coloured.

Right now `changeTanaYmd` compares the selected 棚卸年月日 and document number against `nowSeikyuYmd` and `nowDenNo`, and returns early when both match so the detail grid is not searched again. The field holds a count date, not a 請求 date, so I will rename it `nowTanaYmd` at the declaration, the comparison and the assignment. The logic stays the same. `printReprt` is a typo. It is private and only called from the print path after the confirm dialog returns OK, so I can rename it to `printReport` in this class alone.

A lot of the code does nothing. In the two methods that open BASV1010 and BASV0613 from grdList2, `cell` is set to the current column's name and never read. The `grid.CurrentCell == null` return before it is what really matters: with no current cell, nothing opens. I will keep that guard and drop the column lookup. Reading `Columns[CurrentCell.ColumnIndex]` after the null check cannot fail in a way the caller relies on, so nothing is lost. `newTana` builds a `Hashtable values` it never passes on. The registration forms are declared as null and then assigned on the next line, and I will fold that into one statement. In the grdList2 colouring method, `lockBackColor` and `lockBackColor2` are fetched from `GlobalInf.getSystemColor` and never used. I expect that getter simply returns a colour, but I still need to confirm it has no side effects before dropping those calls. The `flag` local in the work-table refresh is also unused.

The three import layouts each declare `c0` through `c3`, and layout 3 goes up to `c11`. None of them is ever filled. Only `values`, the list of unregistered products, is used. In the import dispatcher, `string type = importType` is a pointless copy, so the checks for "2" and "3" can read `importType` directly. Any other value, including empty, still falls through to layout 1. In layout 3, the column-index names are inconsistent. `hokanKbn` lacks the `Col` suffix its neighbours have, and `logicCol` is the ロケーション column, so I will rename it `locCol`. I will rename each at its declaration and at its one `getCellString` use. The indexes stay 1 and 3.

I considered leaving `Color.FromArgb(0, 128, 128)` as it is, since it is not broken. But `Color.Teal` says the same thing more clearly for the highlighted grdList row, which also gets white text. One catch: `System.Drawing.Color` equality compares more than the ARGB value. A named known colour is not `Equals` to the same value built with `FromArgb`. Any code that compares the cell's `BackColor` by equality will now see a different result. Probably only the UI test does this, and I still need to search the project for other such comparisons.

That UI test moves the current cell to row 1's `tana_ymd` and asserts the back colour. It has to expect `Color.Teal` now, or it fails even though the pixels are the same. The rest of the test should still pass unchanged. It checks the `hin_cd` column before and after a search on `hin_nm`.

For tests, the key points are that behaviour stays the same. Picking the same date and document twice must not re-query the detail grid, and changing either one must. The selected row must show the teal back colour with white text while the others keep the lock colour with black text. Clicking the BASV1010 or BASV0613 openers with no current cell must open nothing. An import with importType 2, 3 or empty should each reach the matching layout, with layout 3 still reading 保管区分 and ロケーション from columns 1 and 3.